In LandNameController, the local flag that decides whether the land caption fades out after a delay is called `wasLastLand`. It is true when the given index is the land the player is on now, not a previous one. The name misleads readers, so it should describe what it actually tests. Behaviour must not change.

The setup method takes `a_index`, stores it in `_index`, and computes two booleans. `canEnterLand` is true when the index differs from `Storage.CurrentLand` and is at most `Storage.UnlockedLands`. The second flag is set to `a_index == Storage.CurrentLand`. It is later used to chain a `CanvasGroup.DOFade(0, 0.5f)` delayed by `fadeTime` after the fade-in to 1. Calling it `wasLastLand` suggests a previously visited land. That invites someone to "fix" the comparison or misread why the caption auto-hides. It actually marks the land currently in use, so `isCurrentLand` says that directly.

This is a pure rename of a local variable. The declaration and its single read in the fade condition both change, and nothing outside the method can reference it. I am not touching `canEnterLand` or the fade timings. No test needs new assertions. The current-land caption should still fade out after `fadeTime`, and other lands should stay visible as before.